The kernel-extension debug session on a Mac has to answer register reads for a thread, the same as the regular gdb debug session. Today, only the base debug subsystem knows how to ask gdb for a thread's register and parse the reply, and that code is tied to its own current driver. Other session controllers that own their own gdb session need the same read, with the same fallback of 0, so the behaviour stays consistent.

TryGetRange reads CurrentDriver and sets the result to 0. It returns early when gdb is null or the target is running. Otherwise it issues -data-list-register-values for the thread at frame 0 and parses the value as hex when it starts with "0x", or as a decimal integer otherwise. It then truncates to the low 32 bits. The doc comment says the result "stays unchanged" on failure, but the code actually zeroes it first, so that wording is wrong and I'll fix it. KextDebugSession implements ISessionController and has its own gdb stub session, not this subsystem's driver, so it can't reuse TryGetRange as it stands.

I'll move the body into an internal static ReadRegister that takes the DebuggerSession as a parameter, and have TryGetRange delegate to it with CurrentDriver. I prefer this to copying the parsing into the kext session, because two copies would drift apart in how they handle hex versus decimal replies and truncation. KextDebugSession's TryGetRange then calls ReadRegister with its _GDBStub, which may still be null before the stub exists; the null check covers that case. Tests should pin down these cases: a 0 result for a null session, for a running target, and for an unparseable reply; hex and decimal parsing; and keeping only the low half of a 64-bit value.